Each time a machine's config is asked for, its workbook is read and parsed again, and there is nowhere to put a machine built in code so that later lookups by name find it. Progressive jackpots are matched only when a config's Id equals the machine's name, so a free-spins machine cannot play and share its parent machine's pots. I want machine configs read once per data folder and reachable by name, including ones added in code. Game data should map each machine name to its jackpot config, and machines sharing a config Id should share pots.

Right now `LoadSlotConfig` opens `machineName + ".xls"` in `DataFolder` and builds a new `SingleLineSlotConfig` on every call, with no memory of earlier loads. The `DataFolder` setter always clears `m_data`, even when it is given the folder it already has. Progressive jackpots come from `Game.json` as a list, and `GameConfig.GetProgressiveConfigForMachine` picks the entry whose `Id` equals the machine name. That forces one jackpot per name, so a free-spins machine with its own name finds nothing, even though it should draw from its parent's pots.

I'll keep a dictionary of `SlotConfig` by machine name inside `ConfigManager`. `LoadSlotConfig` fills it on a miss and returns the stored config on a hit, and I'll expose the dictionary so code-built machines can be registered under a name. The cache has to stay in step with the folder. When `DataFolder` changes I clear both `m_data` and the config cache. Setting the same value again leaves both alone, so a machine added in code is not lost by a redundant assignment. For jackpots I'm changing `GameData.ProgressiveJackpots` and `GameConfig.ProgressiveJackpotConfigs` to dictionaries keyed by machine name, with an empty dictionary as the fallback. Lookup becomes a `TryGetValue` that returns null when the name is missing. The config's `Id` then names the shared pot, so `SimpleMachineRoot.GetJackpotPot` should key the user's jackpots by that Id rather than by `MachineName`.

`Game.json` probably has to change shape from an array to an object keyed by machine name. Engine tests that add or remove jackpot configs need to index by name. Tests should pin down three things. Two loads of one machine return the same instance. Switching folders re-reads the data. A jackpot spin pays out of, and drains, the pot for the configured Id.